A player who receives mail can open the sender's profile from that mail, but blocking him there has no lasting effect: his messages still appear in the player's world chat afterwards. What we want is for the sender's detail view to offer Block, switch its label to Unblock once used, and for that blocked player's later messages to stop showing in the blocker's Planet chat. His own chat should still show them normally.

Clicking the mail sender's name (NameTXt) on the mail opens the PowerDetailView for that player, showing DetailUserName and an AddBlackBtn. Right now the button probably either does nothing useful or only flips state locally, and the chat list keeps rendering ChatCell entries from the blocked sender. The need is a blacklist that the detail view's button toggles, with the button text reflecting the state, plus a filter in the chat list that drops messages whose sender is on that list.

I'd rather filter on the receiving client at display time than try to stop the server from delivering the messages. Sender-side display must stay untouched: Bruno should still see his own "Hello all" as Child0 in his ChatListView. Edge cases include toggling back to Block, which should re-enable display. Messages that arrive while the chat panel is open are another case: the filter has to apply to incoming live messages, not only to history loaded when the panel opens. Beyond the detail view and chat list, the chat code that handles incoming messages probably needs a look too.

The test has to reproduce the timing. Cilla blocks Bruno and then opens chat and waits, while Bruno sends during that window. It should check the detail view shows Bruno and Unblock after the click. It should check that Bruno's own screen lists his message and that Cilla's chat is on the Planet tab. Most of all, Cilla's screen must contain no ChatCell with Bruno's name.